No test plays a real multi-player campaign session and then checks what the save keeps. When a keyboard player and a gamepad player play the first world-map level together, several tries in a row, and then quit, the next start should show each try as a win or a loss. It should also show the combined kills, the combined parts lost and each player's XP and level exactly as they were before quitting. This matters because errors in these stats build up quietly across levels, and players only notice them after reloading.

The existing start-run tests drive the game through input lines (keys, waits, pad commands) and then check the log and the loaded save, for example "Loading save:" and the city name. None of them joins a second player, plays through combat, or compares stats across a save and reload. I want a third run that does this: CAMPAIGN, Casual, NEW GAME with the intro flags already set as after a first game, a pad attached and joined with Start, both players READY, then play.

Writing out what that run would check shows two problems. First, level completion adds each player's collectedExp to their XP but never clears it. A second completion in the same session adds the old amount again, so the saved XP would be inflated and comparing before and after a reload would only repeat the wrong number. I clear collectedExp right after AddExp in Game. I also extend FlowTests' goal test to assert that collectedExp is zero afterwards.

Second, on some maps the spawn circle reaches past the street. A player placed off it is sent by UpdateGoodPosition to lastGoodPosition, and on respawn that is not yet set to anything on the map, so the player lands at the world origin, not back at the spawn. In Respawn, where the spawn area exists, I set lastGoodPosition to the area's centre. FlowTests gets a check that places a late player on a non-walkable point inside a cell near the spawn and expects it at the spawn centre after a few frames.

For the run itself I keep the bot simple and deterministic in its input. The active lead walks cell by cell toward lower distanceToGoal, or straight to the goal when no neighbour is closer. Enemies are looked up again every 300 frames. "Near" means within 14 units. The keyboard player aims the right arm and fires when an enemy is near, sprints otherwise, and goes to a downed mate and presses E to rebuild it. The pad player follows with the left stick, offset sideways, and presses A to rebuild. It only pulls the trigger at a near enemy when the keyboard player is not active, is not within 30 degrees of the line of fire, or is farther away than the target, so friendly fire does not muddy the parts-lost count. Each try is bounded to 12000 frames and the whole loop to 4 tries, stopping once there is at least one kill and one lost part. After each try I add up the players' kills and partsLost and count LevelCompleted as a win. Then I go through Result, GameOver's Continue and back to the loadout.

Leaving needs care. On the loadout Escape is Help, so I back out with Backspace to the level menu and then to the main menu, which saves, and choose QUIT. I record both slots' exp and level just before leaving. A trace string ("at", the per-try summaries and a dump of the final screen) goes into the assertion messages, so a failure says where the players were.

The test should pin down that an enemy actually came near and that a kill and a lost part both happened. It should also confirm that Application.Quit was logged and, after reload with "Loading save:", that wins plus losses equals the tries, that wins match, that the summed kills and partsLost in playerStats match, and that both players' exp and level equal what they were before quitting.